Removing links, by Delete or by Cut, cannot be undone today; only adding links is undoable. Deleted or cut links should come back with Undo and go away again with Redo, the same way an added link can be undone and redone.

RemoveItem raises BeforeMediaItemRemoved and then drops the key from _Items, but it records nothing for undo. Additions are already recorded in NewMediaItemAdded. I want a "MediaItemRemoved" unit recorded just before the item leaves _Items, holding a copy of the item through CopyTo as both OldState and NewState. Two cases must be skipped. During IsLoading nothing should be recorded. An item marked RequiresRemoval should not be recorded either, because its removal only finishes an undone add or a redone removal. Recording that would push a second unit onto the stack and break the sequence.

On the undo side of the handler, the branch that restores a removed item currently passes e.GetState straight to Add. I'd rather load the state into the item object that branch already has with CopyFrom, and add that. The test I plan is to delete one link, cut another, undo twice to get both back in order, then redo once and check that one link goes again.